Valid TN VED goods codes with 6, 8 or 10 digits are rejected by GoodsTNVEDCode validation in the OEZ export pass model, and the same kind of check on other code fields rejects valid longer codes too. Each of these checks should accept any code of an allowed length and reject everything else, so correct documents pass validation.

The attribute on GoodsTNVEDCode uses the bare alternation "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it runs a single Regex.Match and then requires that match to start at index 0 and span the whole value. Alternation is leftmost-first, so for "123456" the engine settles on the four-digit branch, the match length doesn't equal the input length, and a valid code fails. Only the shortest branch can ever succeed. The comment above the property already says the pattern should cover the whole string. Wrapping the alternation as ^(?:...)$ forces the engine to backtrack into the longer branches until one reaches the end of the string.

I'd rather fix the pattern than reorder the branches longest-first, because the anchored form stays correct whatever the branch order. The same unanchored form appears on CommodityCode, CustomsOfficeCode and PortCode in other models, so I'm anchoring those the same way. A test should check that codes of every allowed length pass, that "12345", "123456789", codes containing spaces and codes containing letters fail, and that null or empty values are still not rejected.